The LED preview does not animate the continuous scroll effects (continuous left, right and up). A subtitle zone with the default continuous-left effect should preview its text sliding in from the right, as on the board, so users can trust what they see before sending.

The preview loop switches on the frame's effect and calls MoveUp, MoveDown, MoveLeft, MoveRight and the overlap and sliding helpers. ContinuousUp, ContinuousLeft and ContinuousRight have no case, so they probably fall through to whatever the switch does by default and never show motion. For the preview, a continuous scroll enters the zone the same way as the plain move in that direction. So the simplest faithful fix is to let each continuous effect share the case of its matching move: ContinuousLeft with MoveLeft, ContinuousRight with MoveRight, and ContinuousUp with MoveUp. Writing separate scrolling routines would only duplicate that motion.

Separately, the ContinuousUp code changes from 0xFD to 0xFA. It has to change in both the LEDTypes constant and the 250 entry in the effects table, or the code saved and the code previewed will disagree. I still need to check that whatever maps a stored code to Effect uses the new value. The test should start the preview on a default subtitle zone and hook the preview manager's Previewing event. Within about 1.5 seconds, some frame should have lit pixels in columns 48–63 while columns 0–31 stay dark, proving the text comes in from the right.